The lab phy_gao_011 test covers only the ring-at-middle lock and the two pull readouts (1N and 0.5N). It does not check the F0 shadow readout, so a wrong F0 value could go unnoticed. The test should also assert F0's displayed value.

Today Lab011_RingHeldAtMiddle_LocksAndShowsBothPulls boots phy_gao_011 and runs frames. It then asserts on the dump that F1NText shows "1N" and F2NText shows "0.5N", and that no exceptions occurred. Nothing checks F0, which is the component of the two pulls along the top block's facing, which points down. Since F0 is derived from both pulls, it is probably the value most likely to break when geometry or rounding changes.

I'll extend this test rather than write a new one, because the same ring-at-middle state already produces the F0 shadow text. I'll rename it to say that it covers F0. I expect 1·0.7234 + 0.5·0.7170, which is about 1.0819. That should render as "1.08N" on phy_gao_011/F0ShadowNText/Child0, and I'll note the arithmetic in a comment. The rendered format and the path of that text object still need a check against the lab. The exception-count assertion stays as it is.